On the joystick screen, dragging the stick never shows its direction in the angle label. The stage handlers stay attached after the touch ends, so they pile up with every touch. The angle should appear while dragging, and each touch should clean up after itself.

Today JoystickModule adds OnTouchMove and OnTouchUp to Stage.inst on every touch start. When the touch ends it only resets touchId to -1, and the comment at touch start admits that the handlers stay attached. Each new touch therefore stacks up one more pair of handlers. The move handler runs FN_Gesture once the drag passes 20 units and IsOver is false, but it never raises onMove, so whatever feeds n9 is never told the angle. Nothing raises onEnd either. In the module I plan to remove both stage handlers and call onEnd when the touch ends. In the move branch I plan to call onMove with Mathf.Atan2(msg.value.y, msg.value.x) in degrees. I also want to correct the comment. Removing the handlers in the end handler fits better than guarding against double registration at touch start, because it keeps each add and remove as a pair. The code that writes the angle into n9 probably lives in the joystick's main view, and I still need to check it.

The existing Job21 test only covers the Space and Escape keys, so I'll extend it. It needs TestWorld.InitUi, then a touch begin on n1 at y 100 and a stage move to y 40. That drag is 60 units, past the 20 threshold. The test asserts that n9 reads "90", fixing screen-up as 90 degrees, and then ends the touch before the key checks. It is worth checking that msg.value uses the same y direction as the stage.